When a step reuses an open transaction and a LinTransactionInterruptor then interrupts it, the work done before the interruption can be lost instead of kept. Inside an interruption, asking for a transaction without permission to create one still creates one, and a second interruptor does not treat the already interrupted transaction as closed. Cleaning up all open transactions also leaves reused transactions open. I want interruptions to keep earlier work, resume the same outer transaction afterwards, and cleanup to roll back every document's open work. Tests should pin these behaviours down.

Today the interruptor looks up the document's transaction in TransactionManager.transactions and calls its commit(). When that transaction has been handed out more than once, commit() is the nested case and only regenerates. The Revit transaction is still disposed next, so what was added before the interruption is probably thrown away. The interruptor also does not skip a transaction that is already interrupted, so a nested interruptor tries to interrupt it again. Under an interruption, getTransaction hangs a new transaction under the interrupted link even when creation is not allowed. And when such a nested transaction is disposed, it removes the document's entry from the map, although it was never registered there. That entry is what lets the outer transaction be handed out again later.

The fix is to commit the Revit transaction itself in the interruptor. I prefer this to adjusting commit() for every caller. The interruptor should also walk down nestedLinTransaction past interrupted links. getTransaction should return null when creation is not allowed, and Dispose should only remove the map entry when there is no parentTransaction. In cleanAllOpenTransactions (both copies of the manager), a reused transaction's transactionCount must be zeroed so rollback and Dispose really end it. Dispose also removes the group its transaction created, so the reverse loop has to skip an index past the end.

The tests need to show several things. A reused outer transaction's element survives the interruption. A peek without creation returns null, and a nested interruptor leaves the document unmodifiable. The transaction opened inside is distinct from the outer one and commits cleanly. Afterwards the same outer transaction comes back, and repeated Dispose and rollback calls on it are harmless. For cleanup, two documents are needed, one with a reused transaction. Both must lose their elements, neither may stay modifiable, and no transaction group may remain.